The main toolbar has no Help button, so users cannot open the help window from the toolbar even though the click handler already has a help action waiting. Please add a Help button, with a "Help" tooltip, as the last toolbar button so one click opens the help window.

The toolbar click handler switches on the position of the clicked button. Case 9 is toolBarButton2, which does nothing, and case 10 already calls ShowHelpWindow(). But the toolbar's button list ends at toolBarButton2, so no button sits at position 10 and that branch can never run. The fix is to declare a HelpToolbarButton field and append it to the ToolBar buttons after toolBarButton2, which puts it at index 10. In the designer setup I'll give it image index 12, the name HelpToolbarButton and the tooltip "Help". I'll also note beside case 10 that it belongs to this button.

I could compare the sender against HelpToolbarButton instead of using the index. That would not break when buttons are reordered. But every other case in the handler uses indices, and switching one case would make it inconsistent. So I'm keeping the index and only adding the comment.

Two things are fragile. The button must stay last in the AddRange call, or index 10 will point to the wrong button. Image index 12 must exist in ToolBarImageList, and I still need to check that.

A test should click the new button and confirm the help window opens. It should also check that the buttons at indices 0 through 9 behave as they did before.